When the Appointments list is empty, the code that re-initializes the view model cache throws a null reference error instead of carrying on. With no appointment to pick, the cache should stay on the appointment it already holds, and no crash should occur.

Right now the code clamps CurrentAppointmentIndex to 0 when it is below zero. It then reads Appointments.ElementAtOrDefault(index).Id and passes that id, along with the cached OrderId, to ViewModelCache.Instance.Initialize. ElementAtOrDefault returns null on an empty list, and the same is true when the index is past the end. The .Id access then throws. The comment even admits the code depends on at least one item being present, and that assumption doesn't always hold.

I'll use null-conditional access and fall back to ViewModelCache.Instance.AppointmentId. That way Initialize still runs, with the same order and the id the cache already holds. I prefer this to returning early because the re-initialization still happens. I'll also update the comment to describe the fallback. A test should cover three cases: an empty Appointments list with index -1 keeps the cached id, an index past the end does the same, and a normal non-empty list still picks the element at the clamped index.